The desktop application still carries the old MelreLin name throughout its main window code: the namespace, the main window class, the globals singleton, its temp path and settings members. It even tells users in the update notice that a newer "melrelin xml" is available. Everything should consistently use the WinGAEB name, including that user-visible text. The ribbon and application menu entries for open, save, save as, load additional offer, close, find, help, MMC and the bill actions should also be wired to their commands, so they run the right handler and follow its enabled state.

The main window file is a partial class, `MelreLinMainWindow`, in namespace `MelreLin`. It reaches nearly all shared state through `MelreLinGlobals.Instance`: the file log, the copy-protection object, `SettingsManager.MelreLinApplicationSettings`, `AppArgs`, and `MelrelinTempPath`, which is where validation protocols get written. The static `NullEvent` is registered with the window type as its owner. `_styleHelper` is a `MelreLinStyle`, and the helper that calls `ShowInvoiceDialog` finds the main window by testing each open window's type. All of these carry the old name. So does the German update message in `OpenUpdateDialog`, which users actually read.

The class is split over several partial files, and each one declares the namespace and class name itself. So the rename has to reach all of them at once, or the pieces stop forming one class. The other partials handle BIM link reading, file opening, save-as and reduced XML saving. I rename the namespace and class in each of them, switch every globals access to `WinGAEBGlobals.Instance`, and use `WinGAEBApplicationSettings` and `WingaebTempPath`. The enum used to test the admin flag becomes `ApplicationArguments`. The comparison stays the same: the command-line licence argument is still appended only when the Admin bit is set. The XAML for the window and `App` probably refer to `MelreLinMainWindow` and the `MelreLin` namespace by name, so they still need a look, and so does anything that builds the window type by reflection.

While editing the using block, I drop imports this file no longer needs. That covers `MelreLin.Common`, `FenveLin.Common`, `FenveLin.Export`, `FenveLin.Iterator`, `FenveLin.Shared.Core.Util`, the TaskPane namespaces and `TalvoFenXml`. `FenveLin.InfoClass` is treated as a type, so it becomes a `using static`, and I do the same in the reduced-save partial. One partial also declares `IComponentConnector` explicitly. That is redundant on a class whose XAML-generated part already provides it, so I remove it there to keep the declarations consistent.

The ribbon is built in code in the Layout region. Until now the buttons were created bare: `new RibbonButton()` and `new RibbonApplicationMenuItem()` with no command. I attach commands in the object initializers. Help and the quick-access help button use `ApplicationCommands.Help`. Open, Save, SaveAs and Find use the standard application commands. Load additional offer, close, open MMC, edit bill, zero bill and save bill use the custom commands on `WinGAEBCustomCommands`. I prefer routed commands over Click handlers, because CanExecute handlers already exist in this class, for example the ones gated on `MyGAEB` and the DA83/DA86 checks. With commands, WPF enables and disables the buttons from those handlers automatically. The save button in the ribbon and the save item in the menu share one command, so they can't drift apart. Those commands need a CommandBinding on the window and the custom command class has to exist under the new name, which I still have to confirm. Validate award, the convert items and the toggle buttons keep their existing wiring for now.

There are a few edge cases. The temp file name used for validation depends on whether an additional file is loaded, and only the base path changes here. Settings persisted under the old application name may not load under the renamed settings members. That needs checking in the settings manager, or users lose `CheckForUpdates` and `X84ContainsLV`. The first update comment about comparing only the first character describes behaviour I am not changing.

A test should check that the main window can be constructed and found by type in `Application.Current.Windows`. It should confirm the update notice text reads "wingaeb xml". Each wired ribbon button should carry the expected command, and a save button with no document loaded should be disabled through CanExecute. Validation protocols should land in the renamed temp path.